In a paged list screen, typing text into the TopBar's find box and running the search leaves the list on whatever page was open. From page 2, the filtered data is requested for page 2, so the user lands in the middle of the results, or on a page that may not exist once the filter narrows them. A new filter should always start from page 1, and the pager caption should show page 1. The test screen for paged lists should also carry a real TopBar, so that the find path is checked the way users reach it.

Today the paging control's Page property just packs the current PageIndex, PageSize, FilterText and the grid's sort list into a Page. Nothing ties PageIndex to the filter. When the TopBar's find runs and the list calls LoadData, the request probably reaches the paging control with the new FilterText but the old PageIndex. After paging forward, a search is asked for page 2 of a result set that has nothing to do with the previous one.

I'll have the paging control remember the filter it last issued a page for. When the Page getter sees that FilterText differs from that remembered value, it stores the new filter and sets PageIndex to 1 before building the request. I could instead reset the index wherever the filter gets set, but it is probably set from more than one place. Checking at the moment a page is requested covers every path and keeps the rule next to the data it governs. The first request is unaffected, since both values start out null. Going from null to an empty string would count as a change and reset to page 1, which is harmless. Sorting and plain paging leave FilterText alone, so they keep their page.

The test's RowListView needs a real TopBar. It gets a BarManagerEx of type TopBar and a TopBar with a RolePermission allowing read and navigate. ButtonClick calls LoadData, and the bar is wired as MainBar and as the manager's menu, with the form set to the view. The existing scenario ends on page 2 with row r21 current. From there the test finds the bar's ToolStripTextBox through the BarDockControl and checks that the bar has set its width to 300 (within its 80–300 range). It pumps briefly, probably so the bar settles, then types "r1" and clicks the untitled button. It should pin that Loads becomes 1, 2, 1 and that the pager reads "Страница 1 из 3, записей: 45".